The OU fee write-off screen (cm.hx.frmOuCancel) has no automated test. That screen looks up fees between two OU codes over a date range. It separates lines whose amounts match from lines that do not, and writes off only the matched ones. We want a test that fixes this behaviour so a regression is caught before it reaches the finance users.

The test class already drives forms through helpers such as Open, Put, ClickAndPaint, Table, Column, SortedColumn and Stored, and uses HostFixture.Messages to check which message codes the host raises. I can follow the same pattern. I open frmOuCancel, put OU01 and OU02 into the two OU fields and set November 2026 as the date range. Clicking bnt_Find should then fill dsOuCancel1. PREACCOUNT_EQUAL should hold only COSU8001 with DES_AMOUNT 500. PREACCOUNT_NOTEQUAL should hold COSU8002 twice and COSU8003 once. The fixture data has to produce exactly these rows, so the seed data probably needs fee rows 7801 to 7803 plus the unmatched bills. I still need to check that.

Row order in the unmatched table is not guaranteed, so I compare it through SortedColumn. The matched table has only one row, so plain Column is enough there. Before clicking bntHX I clear Messages, so the assertion sees only CM00506. The write-off itself is checked in the database. T_CO_FEEDTL rows 7801 and 7802 must end with CANCEL_STS "Y", while 7803 stays "N". That proves the write-off covers only the matched lines.